When a row is imported with a Tax value but no TaxAdjustment, the imported tax overwrites the row's own computed tax. The row should keep the tax it works out for itself, and the difference from the file's figure should go into TaxAdjustment. That way the imported total still matches while the computed tax stays intact.

UpdateRow copies the source columns into the saved row, except that it keeps the local LastModifiedUserID and CreatedUserID when they are not provided. Only after all the columns are copied does it call AdjustTaxAmount(rwSave, rwSource), so by then the saved Tax already holds the imported value. Whatever difference AdjustTaxAmount measures is then taken against the imported tax instead of the row's own. The 9.98 the book computes is lost, and TaxAdjustment probably ends up as zero rather than 0.02. Moving the AdjustTaxAmount call earlier would disturb the other columns it may depend on. The simpler fix is to skip copying Tax in the column loop, and only when both tables have a TaxAdjustment column and the source value is DBNull. When the file does supply TaxAdjustment, Tax is still copied as before.

The comment above the AdjustTaxAmount call needs updating to match. I still need to confirm that AdjustTaxAmount actually computes source Tax minus saved Tax into TaxAdjustment. A test should build a local row with Tax 9.98 and an imported row with Tax 10.00 and a null TaxAdjustment. It should assert that other columns such as Description are still copied and that TaxAdjustment becomes 0.02.